The tray toast record's severity field is called "Icon". The name is misleading: the value is a tray state that classifies the message, not an image, and it reads badly next to the real drawing and Forms icons used in the tray code. Rename it to describe what it is. Every toast built from a backup outcome should also state its kind, including a clean finish.

In TrayText, most ToastMessage constructions end with a TrayState. CloseNote and the failure toast pass it by the argument name Icon. The run-outcome switch passes TrayState.Warning or TrayState.Error for problems, interruptions and failures, but the Completed case passes only the title and body, so its state is left to whatever the record does when none is given. The name Icon suggests an image, yet the value is a category: Idle, Warning, Error. That is confusing in the tray service, where Drawing and Forms aliases sit next to each other; that file also renames its System.Windows alias from Windows to Wpf. I am renaming the record's parameter to Kind, so the two named-argument call sites here have to switch to Kind. The record's declaration, and any code that reads the old property, probably in the tray service where the balloon is shown, still need a look so nothing still refers to Icon.

I am also passing TrayState.Idle explicitly for Completed. Then all four outcomes state their kind side by side, and the code does not lean on a default that may change with the rename. A test should pin the kind for each RunStatus: Completed gives Idle, CompletedWithProblems gives Warning, Interrupted and failure give Error. It should also check that CloseNote is Idle and that the failure toast picks Warning only for CompletedWithProblems.